When deleting selected records from the retention grid fails, the deleting progress indicator stays visible and the user gets no explanation. A failed delete should show the error message to the user and always hide the progress indicator. The grid should only drop the rows if the database delete succeeded.

Right now, once docIds is non-empty, the handler shows progDeleting, awaits docRepo.DeleteMultiFromDBByIDs with the IDs, TableName and the combo value, then calls RetentionGrid.DeleteSelectedRows and hides progDeleting. If the awaited call throws, the last two steps never run. The progress bar stays visible and the exception escapes an async UI handler, probably as an unhandled error or a silent failure. The rows do stay in the grid, which is correct, but nothing tells the user why.

I'll wrap the await and DeleteSelectedRows in a try block. The catch shows ex.Message through Interaction.MsgBox, which keeps the feedback in the same style as a message box. Hiding progDeleting moves into finally, so it happens on success and on failure alike. Because DeleteSelectedRows stays after the await inside the try, the grid only changes when the database delete completes.

A test should check two cases. On a throwing repository, the rows remain, the message appears, and the progress indicator is hidden. On success, the rows go away.